In the settings migration that turns the old single-group fields into a group entry, the list that collects the group's members is called `seen`. That name suggests a set of already-visited items used to skip duplicates, but this list is really the members of the new group. The name should match what the list holds, so the migration is easier to read and less likely to be misread. Behaviour must not change.

In AppSettings, the migration walks the old GroupMembers entries whose Address is not 0. For each one it finds the matching DisplayEntry, or creates one with AutoConnect set, and copies the UpsideDown flag. It then adds a GroupSlotRef with the member's Row, Column and the display's Id. If that list ends up with any entries, a GroupEntry named "Groep 1" is built from the old GroupColumns, GroupRows, gaps, slot and mirror settings, and the list becomes its Members. The list is named `seen`, but nothing ever checks it for duplicates. It is simply the Members collection being built, so `members` is the honest name. I am only renaming locals. The Count > 0 check, the Id handling and the order of entries all stay as they are.

A similar naming mismatch sits in MainForm, where the local `group` holds a slot-range phrase for the status message. Since I am already tidying names, I am renaming it to `slotRange` there too. No behaviour changes, so existing migration tests should pass untouched. If there is no test yet, one worth having checks that old GroupMembers produce a single group with the right Row, Column and DisplayId refs.